The "more games" store links are built with redundant explicit string conversions of the app IDs, which clutters the code and reads inconsistently with the image-URL lines that concatenate the same IDs directly. The leaderboard code has the same kind of redundant conversions. The cleanup should make the code consistent while producing exactly the same URLs and leaderboard behaviour.

Right now each `gameUrl[1]` through `gameUrl[7]` is built as `comMarketLink+comIdN+appIdN.ToString()`. The image loads a few lines below already use `comImageLink+appId1+".jpg"` with no conversion. C# string concatenation converts non-string operands itself, so the explicit `.ToString()` adds nothing. If `appIdN` is a string, the call is a no-op. If it is a number, concatenation calls the same conversion implicitly. Either way the resulting URL should be identical. Dropping the calls makes the store links match the image links and the rest of the file. The 1-based layout of `gameUrl`, with index 0 never set, stays exactly as it is.

The same cleanup applies in the leaderboard manager, where `currentMode.ToString()` is passed to `OrderByDescending`, to `Get<double>` and to the indexer when saving `BestScore`. Those calls take a string key, so `currentMode` is probably already a string, and the compiler will confirm that. I keep this purely cosmetic: no renaming and no change to the index mapping or the `CheckSameId` calls. A check should pin down that each of the seven store URLs and the leaderboard column key are character-for-character the same as before.